When an admin moves an order back to PaymentReceived from another status, such as Accepted or OnHold, the sale is recorded a second time and stock is deducted again. Each order should produce exactly one sale and one stock deduction, however often its status changes.

In the order service's status update, the sales ledger is recorded whenever the new status is PaymentReceived and the previous status is not. That check only compares the current status with the one before it. So PaymentReceived, then Accepted, then PaymentReceived again passes the check a second time and calls RecordSalesLedgerAsync again. The stock deduction probably sits in that same branch, so it repeats as well.

Tracking transitions, or adding a flag on the order, would need a schema change. The ledger rows already answer the question, so I'll also require that no SalesLedgers row exists for the order's Id. That one guard covers the ledger write and whatever else runs inside the branch. In the admin order test, I'll extend the existing UpdateStatus scenario: set status 2, then back to 1. The later scope checks should then pin one ledger entry per order and stock reduced only once.